The filter that collects 主材 and 设备 rows from 计价材料 or 定额 sources no longer builds against the current item model, whose source type is probably now a plain integer. It also carries an unneeded CxJsonData.主接口 import. It should compile again and select exactly the same rows as before.

Inside the loop over _clSbItems, the code keeps an item only when its SourceType equals Enums.InputSourceType.计价材料 or 定额, and MathUtils.equalsWith reports its MC as "主材" or "设备". It compares SourceType straight against the enum members. That probably stopped compiling once the item's SourceType became an int. The CxJsonData.主接口 import looks unused here now, so I am dropping it. I still need to check that nothing else in this file relies on it.

I could cast SourceType to the enum, or cast the enum constants to int. I am casting the constants to int. That leaves the item's value untouched and compares integers to integers, so an unexpected stored number simply fails to match, just as it did before. A test should confirm that rows from 计价材料 and 定额 sources with MC 主材 or 设备 still reach GetMcGgHashKey1, and that other source types or other MC values are skipped.